There is no test showing that a buildings-owned requirement counts a building that has been upgraded past the required level. There is also none for finding which owned building upgrades into a missing target. Add coverage for both so upgrade chains cannot silently regress.

The existing RequirementTests check requirements through SetUp and the Req helper, and they cover hero level deltas. Nothing pins how BuildingsOwnedRequirement treats upgrade chains. I need to check the current implementation, but it probably walks each fixture's template up its upgrade chain. That would let an owned e_building_house_str_train_00 satisfy a requirement for the _base template, and an owned _01 satisfy one for _00. BuildingsOwnedRequirement.UpgradeTarget should name the fixture that upgrades directly into the required template. If nothing needs upgrading, it should return an empty string.

I'll add a single fact that places fixture "f3" on the map as the _00 house. It asserts that _base ">=" 1 passes, that _01 fails, and that UpgradeTarget for the _01 requirement returns "f3". It then mutates the same fixture's EntityTemplateId to _01 and asserts two things. The _00 requirement now passes, since a higher level counts for a lower one. UpgradeTarget returns empty once the target is already owned. Reusing one requirement object across the mutation shows that results come from live map state rather than anything captured earlier. No production code should need to change for this test.